When a catalog item's sprite can't be found in its collection, building its UI image crashes with a null reference. It should show the standard "image not found" placeholder. The texture-returning path should also stop leaking the temporary game object it creates, since each call currently leaves one behind in the scene.

Both methods call GetSrpiteFromCollectin for items that aren't downloaded images, then read sprite.Collection.textures[0] straight away. If the lookup returns null, for a missing or misnamed sprite, that read throws. The fix is to check for null right after the lookup and fall back to the imageNotFound asset loaded from "ShippingAssetsPrefabs/". Placeholder handling for some other case already builds a name from that folder and constant, so reusing them keeps the fallback consistent. I'd rather bail out there than let later code in each method run on a missing sprite.

In the method that returns the UITexture, the fallback should also reset uvRect to the full rect and localRotation to identity. Otherwise stale UVs or rotation meant for a sprite region get applied to the whole-image texture. Then call MakePixelPerfect and return early. The method that returns a Texture creates a temporary go and never destroys it, so it leaks one object per call. I'll destroy go on both the early return and the normal return. Tests should pin down that a null sprite yields the placeholder without throwing, and that no temporary object remains afterward.